The payroll calculation classes read the global parameters object in inconsistent ways. This class writes out the full namespace path, LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02, every time it reads a setting such as PagoVigencia, TipoCorteAusentismo, TipoCorteIncapacidades, SalarioMinimoDf or ConceptosPrevisionSocial. Other classes use shorter forms of the same reference. Each concept calculation becomes longer and harder to scan than it needs to be, and the calculation classes drift apart in style. I want every calculation class to read these parameters through the same short gPARAMS02 reference, with no change in behaviour.

In this class, each read of the global parameters spells out LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. That happens in the concept 49 loop over ConceptosPrevisionSocial, in the TipoCorteAusentismo check that picks cut-off versus pay dates, in the DINCAP branch on PagoVigencia and TipoCorteIncapacidades, and where SalarioMinimoDf is loaded to derive TopeEnfermedad. Other calculation classes do the same thing in different ways. Some write the full path and others write MOD_GLOBAL.gPARAMS02. The logic is identical in each, and only the spelling differs, which makes the files harder to read side by side.

I plan to use the bare gPARAMS02 everywhere. MOD_GLOBAL is a module, so its members should resolve unqualified from inside the namespace. I prefer that to adding an alias or caching the object in a local, because both would add a new name and could mask later reassignment of the global. One point still needs a look: nothing else in this class, or in its other partial files, may declare a member or local named gPARAMS02. If one did, it would shadow the module member and quietly change what gets read. I'll also confirm that the files compile inside the namespace, or have the right Imports, so the short name binds to the same object.

Every condition should keep its current behaviour. That covers the .Trim calls on PagoVigencia and TipoCorteIncapacidades, the "A" and "NO" comparisons, the accumulation into concept 49, and a captured DINCAP value taking precedence. The same substitution goes across the sibling classes that currently use either longer spelling. A test should run a sample period through this class before and after. It should compare the totals for 49 and DINCAP, and the caps derived from SalarioMinimoDf, under both "A" and a non-"A" value for each cut-off setting.